The Beastferry passenger mooring can currently be used from wherever the player stands. It should behave like other interactables: the player has to go to the mooring before using it. This keeps ferry boarding consistent with the rest of the world's interaction rules.

The boarding helper in FoodTests spawns a VikingShip, boards each animal through world.Send, and waits 2. It then calls "use mooring" and expects "Used Beastferry passenger mooring", without ever moving the player. Once use is gated on being at the target, which is probably handled in the interaction code and still needs a look, that helper would get a different reply. The simplest fix in the test is a "go mooring" step before the use, the same way a player would walk up. I don't want to loosen the check just so the test passes. The assertion on the success message stays as it is, so the test still pins down that using the mooring works once the player is there.

In EachBoatGetsOneTroughLinkedBothWaysOnItsDeck, the comment on "wait 12" says wear is held back by a sea-wear gate. That no longer describes how wear works. The wait itself stays. The comment should say the time lets support wear break an unsupported piece that carries it. The test should still find exactly one MangerFollower trough after that wait.